The fert pump controller still calls the service layer the old way, while the other controllers now use the SYTAREX application layer. Its sampling actions and its lookups by domain, field unit or id need to work with that layer. Users must still be able to sample one pump or every pump in a domain or field unit, and must still be able to open a single pump's model.

Today the single-pump sample action can first sample the pump's meter through MeterDI_SAL. It then calls service.Sample with the field unit id and requestWR: true. The bulk action loads stations with GetFromDomain(domainId) when domainId is positive, and with GetFromFieldUnit(fieldUnitId) otherwise. It gathers the distinct FieldUnitID values and calls Sample on that list, again with requestWR. GetModel loads the pump through GetByIds using the named arguments navDomain and navDevices. The migrated service probably has no requestWR parameter and different parameter names, so these calls no longer match it. The sibling controllers deal with the same mismatch by switching to positional arguments. I'll do that too: GetByIds(ids, true, true), and GetFromDomain and GetFromFieldUnit with false, true.

The meaning of those two extra flags is unclear from the call site, so I still need to check the new signatures to confirm that they mirror the old defaults. Dropping requestWR may change what a sample actually asks the device for. I need to look at whether the new Sample covers that by default. A test should pin down several things. The bulk action should call Sample once with deduplicated field unit ids for both the domain path and the field-unit path. The single action should still sample the meter when one is set. GetModel should return null for an unknown id.